On this lesson screen, almost nothing responds. Clicking a lesson link (the line lessons, shift lessons, the v, s, ch and hi series) does not open the lesson. The exam chapter links do not open the timed test. Choosing the number of minutes does not reveal the upload option, and the upload button does nothing. This screen should behave like the English one. A lesson link should open that lesson. Each exam link, including the first chapter's, should start a timed test for its chapter at the chosen duration. Picking the minutes should show the upload controls, and the upload button should work.

The form already contains handler bodies for LinkLabel1 through LinkLabel23 and for Button6. Each LinkLabel body hides TabControl1, parents the default Form11 instance to Form3, and writes one chapter's Name (ch2–ch12, hi1–hi11, or h12) into Form11.TextBox1. It also copies ComboBox1.SelectedItem into Form11.ttt, calls hides(), and shows Form11. Button6 opens OpenFileDialog1 and does nothing on cancel. None of these Subs has a Handles clause, though. I need to confirm that nothing wires them with AddHandler either, and I expect nothing does. If so, they are dead code, and clicking the controls does nothing. Beyond that, there is no handler at all for the lesson links, for LinkLabel24, or for the duration combo box.

The smallest fix is to give each existing Sub a Handles clause naming its own control. That keeps the odd numbering the comment describes: LinkLabel23 sends ch2, LinkLabel13 sends ch12, and so on. The one chapter left without a sender is ch1, so I'll add a LinkLabel24 handler with the same body that sends ch1.Name. Handles only compiles against WithEvents fields, so I need to check that the designer declares these controls that way. I also need to make sure none of them is wired a second time somewhere else, because that would make the handler run twice per click.

For the lesson links, I don't want dozens of near-identical Subs. The exam handlers already key everything off a control's Name, and the English form is getting a single shared lesson_LinkClicked that passes sender.Name to its lesson form. I'll do the same here. One handler covers the bich/niche/uper line lessons, the three shift links and their shift2 number labels, v1–v5, s1–s10, ch1–ch12, hi1–hi11 and h12. It hides the tab control, parents form6 to Form3, puts the sender's Name into form6.TextBox1, and shows form6. Reading Name from an Object sender relies on late binding. That probably matches how the project is compiled, but I should confirm Option Strict is off for this file.

The shift lessons have an edge case. Each one has two clickable items, the link itself and its number label, named bshift2, nshift2 and ushift2. Both should open the same lesson, so I map the sender name by replacing "shift2" with "shift". No other name in the Handles list contains that substring, so the replacement only affects those three labels. The ch and hi links now have two roles: the shared handler opens them as lessons in form6, while the LinkLabel handlers send their names to Form11 for exams. That is intended, since the two sets of controls are different.

For the duration, I'll handle ComboBox1.SelectedIndexChanged by showing Button6, Label7 and Label8, the way the English form reveals its upload controls. Unlike the English form, I'm not enabling a panel here. I still need to check whether the exam LinkLabels can be clicked before a duration is picked, because then Form11.ttt would receive Nothing. Form11 and Form3 are default instances, so repeated clicks reuse one Form11 or form6 and overwrite the previous chapter and duration. That behaviour is already documented and I'm leaving it as is.

A test should click every lesson link and check that form6.TextBox1 receives exactly that control's Name, with bshift2, nshift2 and ushift2 giving bshift, nshift and ushift. It should click every LinkLabel from 1 to 24 and check which chapter name reaches Form11.TextBox1, and that ttt carries the selected minutes. Changing the combo selection should make Button6, Label7 and Label8 visible. Cancelling the file dialog from Button6 should leave the screen unchanged. Each click should open its target form exactly once.